The doc comments on the reputation engine have drifted from the code. They point readers to numbered sections of design documents that are not kept alongside it. They describe timing as "game worldtime", as a once-per-second clock, and as feeding murder decay. They name an event type where a method is meant. They promise behaviour the engine does not own, such as whispering in server chat or relaying crimes to every client so guards give chase. Anyone reading or extending the engine is misled. The comments should describe only what the code itself does, and read correctly without the documents.

This class is meant to be the whole reputation model in one place, runnable without the game, so its comments are the first thing anyone reads. Today the class summary lists its callers as "KillRequest / PlayerHit / PlayerDied / Report". KillRequest is only the argument type; the method is CreatureKilled. The summary also says `now` is game worldtime measuring murder decay and aggression, and that Tick is driven by a once-per-second clock. Several section headers point to numbered sections of docs/design.md and docs/warfare.md, and the one-thread note cites "section 9".

None of those references can be checked from the code. Some of the claims also no longer match it. Murder counts age with PlaySeconds, which the record describes as online play time, so `now` does not govern murder decay. Tick takes `dt` and counts play time from it, which works for any step length. As I read the caller, the server calls it every step rather than once a second; I'll confirm that before I rely on it. The field comments on _criminalUntil and _awards repeat "game worldtime". The callbacks over-promise too. Notice is described as a whisper over server chat and Crime as a relay to every mod client plus a chase trigger, but the engine only invokes the delegate and what the mod does with it lives elsewhere. Dirty talks about a "per-game review set", which is not how the store is described anywhere else.

I considered fixing the documents and keeping the section pointers, but the numbering is already drifting and the neighbouring files are losing their section citations in the same pass. So I'll drop the pointers and state the substance inline. The clock becomes "the server's clock in seconds", with the note that murder counts age with play time instead. The criminal end points and award stamps are described as points on that clock. The operator-commands header names what users actually type or call: llrep and the LordsReputation API. The creature-kill header keeps "decided here on the server" and loses the document reference.

I need to be careful with what I keep. The one-thread, no-locks explanation still stands, because the connection layer still queues packets and the main thread applies them, so only the citation goes. PlayerHit's summary keeps the fact that Crime fires only on the actual first strike, and drops the "designed chase hook" phrasing. That describes intent in the guard code, not this method. Notice shrinks to "a notice for one player", since how it is delivered is the outbox's business. Crime becomes "passed on to other mods", which matches the narrower role the module now claims. The Dirty comment keeps the detail that the clock also sets it when murder counts age out, because Tick still does that.

The companion files are reworded the same way: ReputationSettings, StoreJson, CharacterRecord and the module summaries stop saying "game worldtime" and stop citing sections. The rule engine should read consistently with them. I also want to avoid stating thresholds or windows in this file's prose. The numbers belong to ReputationSettings, and repeating them here would invite the same drift.

This is purely a comment change, so no behaviour moves and there is no new logic for a test to pin down. What I'll check is that the project still builds, since the summaries mix `///` prose with `<summary>` blocks and a malformed XML doc tag could trip doc generation. I'll also check that the existing rule tests pass unchanged. If a test already asserts that Crime fires only on a first strike, it keeps covering the one behavioural claim the comments still make.